When one value in the in-list is longer than the maximum string length by itself, paging cannot fit it on any page and processing stalls or fails. Each oversized value should still be sent, alone on its own page, so filtering by long values works.

Right now the page-building loop appends values from inList while the running length, plus one separator, plus the next value stays within MaxStringLength. The separator is counted even when the page is empty. So a value longer than MaxStringLength minus one never passes the check, even as the first item on a fresh page. The loop then exits with nothing appended and inListIndex unchanged. The surrounding paging logic probably keeps asking for the next page forever, or sends empty criteria, and that needs a look.

I will let the condition always accept a value when the current criteria is empty, which I check with TotalLength == 0. Every page then takes at least one value and the index always moves forward. I am not rejecting or truncating the value, because the caller asked for it and dropping it would change the results without any notice. The 600-char and 430-char example in the comment still holds, since it is about a page that already has values. One edge case is values that are empty strings: they probably leave TotalLength at 0, so several could pack onto one page, which does no harm. A test should check that a value over MaxStringLength goes out alone, that values after it start a new page, and that every value is emitted once with the loop ending.